The HP regeneration loop of the health-boosting passive skill should stop cleanly when the component is disabled, and it should not throw when no battle controller instance exists. Today it can fail with a null reference outside a battle, and its shutdown relies on implicit Unity behaviour. Both make the skill fragile across scene changes and enable/disable cycles.

Right now OnEnable starts RegenerateHpCoroutine and drops the handle, and the comment trusts Unity to end the loop when the component is disabled. OnDisable only unsubscribes from DamagableShip.beforeSufferDamage. I want disabling to stop the loop explicitly, so each enable truly owns exactly one loop and the "one loop per enable" promise holds no matter how the skill is turned off. So I'll keep the Coroutine returned by StartCoroutine in a field and, in OnDisable, call StopCoroutine on it and null it when it's set. Stopping by handle targets only this loop, whereas StopAllCoroutines would also kill any other coroutines the base class might run.

Inside the loop, each tick after waitForRegen reads SingleInstance<BattleController>.Instance and reads CurrentBattleState straight away. When there is no controller, which can probably happen between scenes or before a battle loads, that throws. I'll check for null before the state comparison, so the tick just skips. A test should check that an enable, disable, enable cycle leaves one live loop and that a tick with no controller does not throw.